In an Esteira (workflow pipeline), a `;`-separated approval list that points to a missing activity produces an error that names the list text (e.g. "2;9") rather than the activity that holds it. Also, a list that refers back to its own activity, such as "1;2", should end the path there as a valid loop. Validation and the PlantUML diagram currently handle that case wrongly. Users need accurate messages and diagrams.

When the validation finds a number in an AtividadeAPR or AtividadeAPRF list that isn't in atividadesEsteira, the message is built from Convert.ToString(atividade.AtividadeAPR) or AtividadeAPRF. That field holds the whole raw list, so the user reads "Erro na atividade 2;9" instead of "Erro na atividade 1". The fix is to use atividade.NumeroAtividade in all three messages, including the else branch that reports strNroAtiv. In the two walks (around ativ near line 267 and atividade near line 672), finding an entry equal to the current activity's NumeroAtividade is treated as "looping encontrado, ok, pode sair". But the loop only breaks, and the variable still references the current activity. The code after the loop probably treats a non-null variable as "continue from here". So a self-reference does not actually end the walk, and it likely shows up as a false loop error or an extra diagram step.

Setting the variable to null before the break makes the exit explicit. I prefer that to restructuring with a flag, because the null check after the loop probably already exists. I still need to confirm that a null there means stop for both the validator and GerarDiagramaEsteira. Tests should check three things. First, "2;9" on activity 1 reports "atividade 1 … atividade 9". Second, "1;2" with activity 2 finalizing validates true. Third, the diagram for "1;2" ends right after ":1 - Ativ 1;" and its transition with stop.